Several telemetry paths in the CDM telemetry client misbehave. Looking up a schema version consults the wrong table. The simple UI event category has no schema version at all. The stack selection runs before the developer settings it probably depends on have been set. The CDM, LEDM and valve-controller filtering calls can fail when their completion signal is released twice. I want simple UI events to report schema version 1.5.0, version lookups to be consistent, the stack chosen from the configured settings, and filtering to complete reliably no matter which release happens first.

`GetTelemetrySchemasVersion` tests membership in `_telemetrySchemasDataMap` and then indexes `_telemetrySchemasVersionMap`. A category present in the data map but missing from the version map throws a KeyNotFoundException. A category present only in the version map never returns its version and drops to whatever fallback follows. The check has to use the same dictionary it reads from. Once it does, the version map becomes the only source of truth, so `simpleUi` needs an entry there, at "1.5.0". Other categories that rely on the data map membership need a look so none silently loses its version.

In the constructor, `_stack = GetStack()` runs before `_developerSettings`, `_assetUnit` and `_assetType` are assigned. If `GetStack` reads the developer settings, as it probably does to pick an override stack, it sees null or stale values and falls back to a default. I'll move the call to just after `this._developerSettings = devSettings`. That keeps the order of the other assignments intact and avoids passing settings into `GetStack` as a parameter. I should confirm `GetStack` doesn't need `_logHelper`, which is still assigned afterwards.

The three filter methods create their semaphore with a maximum count of 1. Both the callback and the finally block call Release. If both release before the waiter consumes a count, the second Release goes past the maximum and throws SemaphoreFullException, and that exception can escape the finally or mask the real result. I considered guarding the releases with a flag. Raising the maximum to 2 is smaller and matches the actual number of releasers, in whichever order they run. The wait still returns after the first release. A leftover count is harmless because each call creates its own semaphore.

Tests should pin down several behaviours. The schema version for `simpleUi` is "1.5.0". A category missing from the version map does not throw. A stack override in the developer settings is honoured at construction. Each filter method completes without exception when the callback fires both before and after the finally block's release.